The kitchen-order test checks that a "Cocina" comanda is printed by counting how many jobs lpstat lists for the Cocina queue. CUPS can drop the oldest finished jobs from that list, so the count does not always rise by one per sale and the test fails when nothing is wrong. The test should detect new Cocina print jobs reliably however much job history CUPS keeps.

Today `trabajosCocina` runs `lpstat -W all -o Cocina`, splits the output into non-empty lines and returns how many there are. Inside the loop the test asserts that this equals `antes + i`. That only holds if CUPS keeps every completed job. Once it discards the oldest entries, the count can stay flat or even shrink while new comandas are still going out. So the line count is the wrong thing to measure. CUPS job ids only ever go up, so the id of the newest job is a much steadier signal.

I'll have the helper take the first token of each line, strip the "Cocina-" prefix, parse the number and return the highest one. It falls back to 0 through `DefaultIfEmpty` when the queue has no jobs. This assumes every line begins with "Cocina-<n>"; if some line does not, `int.Parse` throws, and that is probably better than a silent miscount. Because the newest id is a high-water mark and not a count, the assertion changes too. It becomes `Assert.Equal(i == 1, ultimoCocina() > antes)`: on the first pass a job newer than the baseline must exist, and on any other pass the newest id must not exceed `antes`. I still need to check the loop bounds and what each pass sells, to be sure that expectation fits every iteration. The comment should explain why the newest id is used instead of a count.